The line-drawing helper that projects a 3D vector to screen space uses the local names `toverto2` and `tover2` for the projected start and end points. These names say nothing about what the values are and are easy to mix up. Readers should be able to tell at a glance which is the projected origin and which is the projected endpoint, and nothing else about the drawing should change.

The method projects the world origin through `Isometric`, then `XY`, and scales by `Zoom` to get one point. It does the same with `v1` to get the other, offsets both by `middle` (half the bitmap width and height), and draws a line between them with `g.DrawLine`. The two intermediates are called `toverto2` and `tover2`. What those names were meant to say is unclear, and they differ by only a few letters, so swapping them by mistake is easy. I'll rename them `screenZero` and `screenEnd`, which describe what each value holds.

This is a pure rename. The math, the int truncation (which the existing comment covers) and the pen colour all stay as they are. Both names are locals, so nothing outside the method refers to them. Other helpers such as `Draw3PointPoly` may use similar names and could be worth a look for the same cleanup. A test doesn't need new behaviour pinned down. An existing rendering check that compares line endpoints for a known vector and zoom should still pass unchanged.